Some event handlers in the main form still carry designer-default names that don't match their controls. Examples are trackBar1_Scroll on MotionSpeedTrackBar and 情報ToolStripMenuItem1_Click on 情報ToolStripMenuItem. They should be named after the controls they serve, so the form code is easier to read and search.

The handler for the speed slider is trackBar1_Scroll, but the control is MotionSpeedTrackBar. The info menu handler is 情報ToolStripMenuItem1_Click, with a stray "1", while the item it is wired to is 情報ToolStripMenuItem. Neither name helps someone looking for the code behind a control. I'll rename them to MotionSpeedTrackBar_Scroll and 情報ToolStripMenuItem_Click. The bodies stay as they are, including the speed-reset workaround comment in the scroll handler. Changing behaviour is not the goal.

Since the handlers are wired in the designer file, both += subscriptions there have to point at the new names, or the build breaks. The EcoView buttons (button16, button17) get the same treatment. Tests that call the handlers by string name through reflection, in the job and window tests, won't fail to compile, but they will fail at runtime, so I need to update them too. The existing assertions stay as they are: speed 0.5/0.2 and the PropertyForm location.